In GetJimakuZoom, the two local variables that hold the candidate zoom factors are named zoom and zoom2. That says nothing about which one is the width-based fit and which is the height-based fit. The method combines the two through auto-resize checks, a floor of 0.001 and a final "smaller wins" comparison, so the meaning matters when reading or changing it. I want the names to make each variable's role obvious, with no change in behavior. That should make future fixes to the fitting logic less error-prone.

Today GetJimakuZoom seeds both zoom and zoom2 from JimakuSetting.Zoom. zoom is lowered in the branch that handles width auto-resize. zoom2 is lowered in the Both/HeightOnly branch, where the fit divides lessVideoHeight by the rotated height extent, h·|cos θ| + w·|sin θ|. In both branches the value is replaced only when the configured Zoom is larger than the computed fit, so the configured Zoom acts as a ceiling on each. Each value is then clamped up to 0.001, and the method returns the smaller of the two. The only problem is readability: "zoom2" hides the fact that it is the height-constrained value. The plain "zoom" also looks like the configured setting rather than a width result.

I'll rename them to widthZoom and heightZoom. That pairs each name with the axis that sets its value, and it matches the wording of the existing comment about the smaller of the width and height fits. I'm keeping the code shape as it is. I'm not folding the tail into Math.Min or restructuring the branches, because a pure rename is easy to review and cannot change any result. The strict greater-than comparison in the return stays, so equal values still return widthZoom. That is numerically the same anyway.

The variables are locals, so nothing outside the method is affected. No other code needs to change. No test is strictly required. If tests exist for this method, they should still pass unchanged, covering the no-cache case returning Zoom, the width-only and height-only shrink cases, and the floor at 0.001.